When a global invoice (CFDI global) is cancelled, the sales it covered stay marked as already invoiced. They cannot be included in a new global invoice or invoiced again. Cancelling a global should free those sales so they can be re-invoiced.

Today the cancellation flow updates the document's Mensaje with the cancellation time and, when the PAC returns one, the acuse date, then saves it through _cfdi.Actualizar. Nothing else changes. The sales a global covered are probably tracked as rows in cfdi_documentos that share the global's uuid and have estado 'global'. Those marker rows survive the cancellation and still block the sales. The repository only has Listar, Obtener and Actualizar, so there is no way to clear them. I will add a repository method that deletes the rows with that uuid and estado = 'global'. I'll expose it through the interface and the service wrapper, and call it right after Actualizar.

The call is guarded by doc.Tipo == "G" && doc.VentaId == null. That limits it to the global header itself, not a per-sale invoice. Because the delete filters on estado = 'global', the header row should survive as long as its estado is something else after cancellation. I still need to check that. I'd rather delete the markers than mark them cancelled, because the code that checks for invoiced sales probably only looks for those rows existing. I still need to confirm that. A test should cancel a global and check that its markers are gone, the cancelled header stays, and the covered sales can be invoiced again. Cancelling a non-global document should leave other rows untouched.